The bootstrapper UI code is hard to read in places. A local that holds the bundle version is just called `text`, and the designer-style setup code writes form properties through `base.` with no reason, mixing `base.ClientSize` with plain `Name` and `Text`. The cross-thread `Invoke` call also wraps its single argument in an explicit object array. I want this form, and the sibling views, to read like ordinary hand-maintained code, with meaningful local names and one consistent style. The runtime behaviour must not change at all.

In the installer form, `OnLoad` reads `WixBundleVersion` from the engine's string variables into a local named `text`. It then appends " v" plus that value with its last two characters trimmed to the window title. If the run is not quiet, it sets `base.WindowState` to Normal and shows the form in the taskbar. `InitializeComponent` assigns ClientSize, FormBorderStyle, Icon, MaximizeBox, StartPosition and WindowState through `base.`, while it assigns Name, ShowInTaskbar and Text directly. `replaceCurrentControl` marshals to the UI thread with `Invoke(..., new object[1] { newViewControl })`.

None of this is a bug, only noise. I rename the local to `version` and drop the `base.` qualifiers. The form probably declares none of those members itself, so the qualified and unqualified forms should resolve to the same inherited properties, but I still need to confirm the form has no member with one of those names. `Invoke` takes a params array, so passing `newViewControl` directly still builds the same one-element argument array. I keep the `Substring(0, version.Length - 2)` trim exactly as it is, because changing how the version is shown is outside this cleanup. Other approaches would widen the scope, such as moving the designer code into a separate partial file or regenerating it.

The same treatment goes to the sibling views: meaningful locals in the base view's and error view's setup code, and a clearer name for the log-copy locals. The uninstall progress bar field is misspelled and gets corrected everywhere it is used. There is nothing new to test. A check that the form still compiles and shows the same title, size and minimized-until-not-quiet start is enough.